In two-player mode, when both runners die one after the other, the second death tries to slow the first runner to a walk. That runner no longer has a controller, so this throws. The coroutine then never finishes its 3-second wait and what follows. Deaths should be handled cleanly whichever runner dies first.

SetPlayerIsDead and SetPlayer2IsDead each start by finding the other runner through FindWithTag ("Player2" or "Player"). They fetch its PlayerControllerP2 or PlayerController and set playerSpeed to 0.5f, so the survivor walks during the 3-second wait. The task says a runner that died first has no controller left. That is probably because its controller component is removed or disabled on death elsewhere. Then GetComponent returns null, and the assignment throws a NullReferenceException. The exception aborts the coroutine before its timer loop and everything after it.

The fix is to check the component for null before assigning the speed, and skip the slowdown when there is nothing to slow. I'm keeping the FindWithTag lookup as it is. The comment already warns that it needs an active tagged object, and that failure mode is a separate question I'm not taking on here. Re-fetching the component inside the guard is slightly wasteful, but it is harmless. A test should kill one runner and then the other within the 3-second window. It should confirm that both coroutines run to completion, and that a living survivor still drops to 0.5 speed.